In the expense categories list, and in the other paged lists, an older load can finish after a newer one and overwrite the rows, totals and page numbers with out-of-date results. Only the newest load should ever update what the user sees.

The current guard only helps when the caller cancels the token.

Today LoadAsync sets IsLoading, awaits the API call, and then returns early only if the token it got says cancellation was requested. The trouble is that not every path into LoadAsync passes a token that a newer call will cancel. The default is no token at all. So two overlapping calls, such as a page change during a refresh, can finish out of order. The older response then writes _total, _lastPage and the rows over the newer ones. A comment in GoodsReceiptsViewModel notes that a superseded request can still run to completion.

I will add a counter field, _loadVersion. Each call increments it and captures its value, and after the await a result is dropped if the value no longer matches. This works however LoadAsync is reached, which wiring up a shared CancellationTokenSource at every caller would not.

The early return still goes through the finally block, so IsLoading is still cleared. That may let the stale call clear it while the newer load is still running, and this is worth checking. I am applying the same guard to the other paged view models as well.

A test should start two loads, finish the second first, and assert that the first's result does not replace the rows.